When a contact's district is resolved, the lookup matches on the district name alone. If two states have districts with the same name, the contact can end up linked to the other state's district. A district should resolve only within the contact's own state.

Today the district lookup runs a query against GALMELIOCRM_DISTRICTS that filters only on districtname and selects Districtid, then reads the scalar into DistrictId. A result of 0 means no match, and the district is created further down. Because the state is ignored, a name that exists in some other state returns that state's id. So the contact gets a district from the wrong state, and no new district is created for the correct one. StateId is already available at this point, probably from the state lookup just above, so the fix is to add a second filter on the stateid column.

I keep the 0-means-create behaviour and only reword the comment so it says "in the state". The creation path further down probably needs a check that it writes StateId into the new row; otherwise a later lookup won't find it. A test should set up two states, each with a district of the same name, and assert that each contact resolves to its own state's district. It should also check that a name present only in another state leads to a new district being created.